When someone saves a meeting record with an apostrophe in the long description (the Info text), it is stored with a space where the apostrophe was. "Don't forget the slides" comes back as "Don t forget the slides" the next time the record is opened. Other fields on the same form keep their apostrophes. Creating and editing a meeting should store the description exactly as typed, apostrophes included. The same handling exists on several other record pages (item, contract, and customer-advice pages among them), and they should behave the same way.

The add and update handlers for Melvovex_TalbeTra_ChairTalk build their SQL by string concatenation. Most text values go through SqlText before being placed inside quotes. Melvovex_TalbeTra_Info is different. It gets an inline Replace("'"," "), which turns every single quote into a space before the text goes between the literal's quotes. The statement stays well-formed, but the saved description is no longer what the user typed. The loss is silent: the page still reports 已成功添加记录 or 已成功修改记录.

The cause is that space substitution. I want the apostrophe kept, and in a quoted SQL string literal the standard way to write one is to double it. The server reads '' inside the literal as a single ' and stores it as such. So the fix is to replace "'" with "''" in both places Info is concatenated: the insert in the add handler and the SET clause in the update handler.

The form already suggests another route: run Info through SqlText like its neighbours. I still need to check what SqlText actually does. It probably doubles quotes too, but it may also trim, cut to a length, or otherwise reshape text. The Info field is a long, free-form body that other fields are not, so I don't want to assume that's harmless. Doubling inline is the smallest change that matches the intent. It also matches what I'm doing in the sibling pages that share this pattern. Moving all of this to parameterised commands through ADOHelper would be a larger restructuring, since ExecuteUpdate takes a ready-made string here. That is outside this fix.

Edge cases to think through:
- Several apostrophes, consecutive apostrophes, or a description that is only an apostrophe. Each one is doubled on its own, so the literal stays balanced and the stored text matches the input.
- Round trips. When a record is loaded and saved again, the text read back holds single apostrophes, and those are doubled once more at save time. Nothing builds up across repeated edits.
- A null Info would throw on Replace. That is the same as today, because the call already sits on Melvovex_TalbeTra_Info.
- Records already saved with spaces. They stay as they are; this only affects new saves, and there is no way to tell which spaces used to be apostrophes.

The same pattern appears in the item-object page (MelriLor.Office), the contract page (CydaNex.Employee) and the customer-advice page (VelsaTor.Crm). Each has an insert and an update with the same space substitution on Info, so I'm changing all of them together. The user-visible behaviour should be consistent across modules. Other pages may have the same Replace("'"," ") on their Info or content columns. A project-wide search for that exact call is needed so none are missed.

A test should add a meeting whose Info contains text like "It's the team's room", read the row back, and check that the apostrophes are kept exactly. It should then update the same record twice, once with unchanged Info and once with a new quoted value, and confirm that each stored value equals what was submitted: no extra quotes and no spaces in their place. A similar check on one of the sibling pages would confirm they all behave the same.